In the payment batch view, the validation message box shows a fixed translated text instead of the list of problems that were actually collected, so users can't see what failed. Also, setting or clearing the delivery flag on a service handles the wrong case. Both should behave as intended.

The validation routine builds a StringBuilder of messages, ending with the line translated from 1674. It then ignores that builder and calls UIDispatcher.ShowTextMessageBox with the resource id 1836, so the user never sees the details. I'll pass sb.ToString() instead. That string overload takes extra boolean arguments, and I'm setting them to true, false, true next to the timeout of 30. What exactly each flag controls still needs a check against the overload's signature, so the dialog looks like the old one. A test should assert that the text shown contains the collected lines, not a fixed message.

In the delivery handling, the comment says every path clears IsDelivery on all items and restores the amounts of the one that had it. The block that walks Paging.AllItems is guarded by !service.IsDelivery, which runs that reset in the wrong case. I'm flipping the guard to service.IsDelivery. I'll leave the body alone for now, but the else branch, if there is one, still needs a look. A test should mark one item as delivery, then another, and assert that only one item is flagged and the amounts are restored.